The pick-list position state update in the JTL-Wawi warehouse service no longer builds against the current data model. It still uses the old names for the pick-list positions set and for several position and stock-entry properties: the position id, status, storage place, quantity, serial number, best-before date and stock-entry id. Bring the method in line with the entity model so the project compiles again. The behaviour must stay exactly as it is: the packed-quantity check, the "MengeInEazyPack" error, the take/package matching, and the picked packages written from reservations.

The method loads one pick-list position by id. If the position is in the Picked state, it reconciles what was packed in eazy shipping against the position before calling the stored procedure at the end. All of it reaches the position through names the entity model no longer uses: Context.PickListPos, PicklistenPosId, NPicklistePosStatus, WarenLagerPlatzId, Menge and SerienNr. When it writes picked packages from reservations, it also reads MHD and WarehouseIncommingId from the stock entry. The position entity now exposes PicklistePosId, Status, WarenlagerPlatzId (lower-case l) and Anzahl, and the context set is PickListPositions. A take carries Seriennummer, and a stock entry carries Mhd and WarenLagerEingangId. So the method does not compile, and neither does anything in its partial class.

I could add alias properties on the entities that map back to the old names. That would give each column two names, and the entity properties follow the database columns, so I would rather change the callers. The change is purely one of names. Each old member maps one-to-one to a new one, and no expression gets a new shape. The equality filters, the ChargenNr "empty or null means any lot" clause, the Math.Abs sum check and the bounds-first condition in the take loop all stay as they are.

The casing trap needs care. Among the storage-place properties, only the position's changes case. WarehouseStoragePackages, StoragePlaces, WarehouseIncommings and the stored procedure's result still expose WarenLagerPlatzId with a capital L. In every comparison the left side stays as it is and only the position side changes. The position's quantity becomes Anzahl in two places: the Convert.ToInt32 argument to HasIdentCodeChanged and the comparison against the summed package Menge. The packages themselves keep Menge. When a picked package is built from a reservation, its own MHD and RefPickIn fields keep their names. Only the source side changes to p.incomming.Mhd and p.incomming.WarenLagerEingangId.

Several things this method calls have to exist and match these types: HasIdentCodeChanged, ToIncomingSupplierOrderArgs, RecordTransactionAsync, the WarehouseIncommingAtCompositeConfig passed to FetchWithAsync, and the WarehouseStoragePickedPackage entity. They need the position's PicklisteId, ArtikelId, WarenlagerPlatzId and ChargenNr in the types they take. In particular the composite config should accept the nullable product and place ids. I also want DeliverPickListBuilder to become partial, so its remaining members can live alongside in another part of the class without growing this file. Whether the other callers of the renamed members elsewhere in the service are already fixed still needs a look.

Some edge cases stay as they are and are worth keeping in mind. Convert.ToInt32 rounds a fractional quantity to even before the identcode check. With no packages at all, the sum check is skipped. The result of FirstOrDefaultAsync for the storage place is only dereferenced when packages exist. None of this should move with the rename.

A test should pin down the following for a Picked position. Packages whose summed Menge equals Anzahl pass, and a differing sum throws "MengeInEazyPack". Package and take lookups filter on the position's WarenlagerPlatzId and lot. A take with no reservation and a matching Seriennummer lines up with the next package. Picked packages written from reservations carry the stock entry's Mhd and use its WarenLagerEingangId as RefPickIn. A position in any other state should go straight to the stored procedure, as before.